When a fruit that plays its curve faster than normal, or is rotated or scaled, gets knocked by something, it blends back onto its path. At the moment it reaches the path it has the wrong velocity and jerks. The cause is that the return is aimed at the raw curve's speed, not the speed the fruit really has on screen. After the blend ends, the fruit should carry on smoothly at its curve's actual transformed velocity. A test should lock this in.

In TargetScript, the blend after a collision builds a cubic Bezier from mReturnPosition and mReturnSpeed toward the curve point at the target time. For the end tangent it uses mCurve.GetSpeed3At(target). That is the untransformed curve's speed at the raw target time. It ignores mSpeedMul, which both shifts the time on the curve and scales the speed, and it ignores mCurveMatrix, which turns and scales the direction. GetCurvePosition(target) probably already applies all of this, so the end position and the end tangent come from different frames. When the blend hands back to normal motion, the velocity jumps.

My fix is to work out the curve time the same way mSpeedMul is used for playback: target * mSpeedMul when it is non-negative, and GetTotalTime() + target * mSpeedMul when it is negative, so reversed playback counts back from the end. I then run the curve's speed through mCurveMatrix.MultiplyVector and multiply by mSpeedMul. MultiplyVector is the right call because a tangent must ignore translation. The negative multiplier also flips the direction, which fits a reversed curve.

The test builds a straight curve running along x at 5. With mSpeedMul of 2 and a 90-degree turn at 0.5 scale, the fruit should move straight up at 5. I push it with a rock, let it blend back, and then check across many frames that the velocity stays near (0, 5, 0).